The XPS export writer classes for area and section fragments have a typo in their names: a stray "k" makes them read "FragmentkWriter" instead of "FragmentWriter". This breaks the naming pattern the other fragment writers follow, such as the field and empty fragment writers, and makes the classes harder to find. The names should be corrected everywhere they are declared, documented or used, with no change in behavior.

Today the area fragment writer is declared as XpsRenderAreaFragmentkWriter, and the section writer, XpsRenderSectionFragmentkWriter, derives from it. The section writer overrides WriteBackground so it can skip the background when the script language is TalleRen and the back color is white. Its doc comment points to the area writer by the misspelled name. Both constructors pass the fragment and the markup writer on to the base class. The only problem is the name. The logic is correct, so I am renaming only: both class declarations, both constructors, the base type in the section writer's declaration, and the plain-text mention in its summary.

The classes are internal, so the rename cannot break outside callers. Inside the assembly, though, the factory that maps a RenderSectionFragment or RenderAreaFragment to its writer creates both types by name and has to be updated too. The section check comes before the area check there, and that order has to stay, probably because a section fragment is also an area fragment. I should still search the project for any other uses of the old names, for example in reflection or in comments. No new test is needed beyond making sure the build succeeds and XPS export output does not change.